When an item is dragged over its nail, it jumps to the camera's depth. Its z position gets overwritten with whatever ScreenToWorldPoint returns for the raw mouse position, so the item can end up behind or in front of other sprites, or outside the camera's view. Dragging should move the item only in x and y and leave its depth as it was.

Inside the drag handler, the code already works out mousePos in world space. It uses that to check whether the cursor lies within the nail's bounds, inset by a fifth of the width on each side and 0.5 units top and bottom. When the check passes, it calls Camera.main.ScreenToWorldPoint(Input.mousePosition) a second time and assigns the result directly to the position. Input.mousePosition carries no meaningful z, so the item takes on a depth that comes from the camera instead of its own. I'll build a new Vector3 from mousePos.x and mousePos.y and keep this.transform.position.z. That also stops the world point from being computed twice. I won't push a corrected z into ScreenToWorldPoint, because reusing the item's existing z is simpler and matches the intent.

For the test, I'll place the item at a non-zero z, for example 5, then simulate a drag inside the allowed area. It should assert that x and y follow the cursor and that z is still 5. A drag outside the inset area should still leave the item where it is.